The lottery feature is supposed to be rolled once per round, but when the round-start roll fails, the host keeps re-rolling on every tick until one passes. In practice the lottery almost always shows up, which defeats the configured chance. A failed roll should mean no lottery that level. A passed roll should still keep trying until a valuable is actually picked.

Round setup calls Plugin.FeatureRoll() and, if it passes, calls TryPickValuable. HostTick then does the same thing whenever Net.State.LotteryViewID is -1, so it rolls fresh every tick. A failed setup roll gets retried every frame, and at any nonzero chance it soon passes, so the feature's odds apply per frame instead of per round. TryPickValuable can also come back without a pick, for example after its 20 draws all hit the cursed item or lack a view, or when there are fewer than two valuables. That is the one case where retrying is legitimate. I'll store the setup roll in a static _rolled field and have HostTick retry only the pick when it is set. I'll also update the comment in TryPickValuable.

Curses has the same per-tick re-roll and probably needs the same treatment with its own round flag. Its destroyed-item case is another thing to check. Tests should pin two things. First, with a low SpecialItemChance, neither the lottery nor the curse picks anything over a long wait. Second, seeded tests that depended on the old roll sequence need new seeds.